The policy cmdlet classes for host transport node operations (restore parent cluster configuration, resync, submit VTEP action, update maintenance mode) cannot be used from PowerShell today. Commands such as Invoke-ResyncHostTransportNode and Invoke-UpdatePolicyHostTransportNodeMaintenanceMode should appear after the module is imported and run against a connected server. Today they are not exposed as commands, and the references to the API proxy type inside these classes are probably not resolving to the right type. The same problem runs through sibling areas such as DNS forwarder, heatmap and discovery profile binding, and all of them need fixing the same way.

Each class here derives from OpenApiInvokeCmdlet, parameterised on the API proxy type and IServerConnection. Each carries an OutputType attribute and declares its parameters, with SiteId taking pipeline input. It builds a proxy in CreateApiProxy from the connection's client and configuration, and calls the operation in an iterator CallApiProxy. What the classes lack is a Cmdlet attribute. PowerShell only registers a class as a command when it has that attribute with a verb and noun. Without it, the classes compile into the assembly but no Invoke-… command appears to the user.

The second problem is naming. These classes live in a namespace whose last segment, PolicyHostTransportNodeApi, is the same as the proxy class name. When the compiler looks up the bare name PolicyHostTransportNodeApi inside that namespace, it walks outward. At the EvteTo.Sdk.Nsx.Policy.Api level it probably finds the namespace PolicyHostTransportNodeApi before it reaches the using directives that would bring in the real type. So the base-class argument, the return type of CreateApiProxy, the constructor call and the CallApiProxy parameter probably all resolve to a namespace where a type is required. The same pattern holds in the DNS forwarder, heatmap and discovery profile binding files, each of which sits in a namespace named after its API class.

I will fully qualify every reference to the proxy type as global::LorvaRio.Nsx.Policy.Api.PolicyHostTransportNodeApi. The global:: prefix forces lookup from the root, so the enclosing namespace cannot shadow the type. There are other options. Renaming the namespaces would change the layout of every file and any consumers that import them, which is a much wider change. A using alias inside each namespace block would also work, but it adds another name that a reader has to trace. Full qualification is explicit, and it is easy to apply the same way across all the sibling files. For registration I will add System.Management.Automation.Cmdlet with verb "Invoke" and a noun equal to the class name minus its Invoke prefix. That yields RestoreParentClusterConfigurationOnHostTransportNode, ResyncHostTransportNode, SubmitTransportNodeVtepAction and UpdatePolicyHostTransportNodeMaintenanceMode. I write the attribute fully qualified as well, so it does not depend on how Cmdlet resolves in each file.

Behaviour should otherwise stay as it is. The parameters, OutputType, the proxy construction arguments, and the deferred iterator bodies do not change. The DNS forwarder proxy still gets a null third constructor argument. Void operations still end without yielding, and the VTEP action still yields its single action reference. The model types such as TransportNodeVtepAction are left as they are. They are probably not shadowed, since no namespace carries their names, but that still needs a check in files where a model type happens to match a namespace segment.

The same treatment has to go to every generated cmdlet file that sits in a namespace named after its API class: the DNS forwarder, heatmap and discovery profile binding files, and the others in the set. If any are missed, those areas stay unregistered or fail to build. Noun collisions across areas also need a look, because two classes with the same name in different namespaces would now register the same command name.

A test should import the module and assert that each expected command, for example Invoke-ResyncHostTransportNode and Invoke-SubmitTransportNodeVtepAction, exists with its mandatory parameters. It should also check that SiteId accepts pipeline input. A second check should confirm that CreateApiProxy returns an instance of the LorvaRio proxy type. Finally, invoking a void command should write nothing to the pipeline, and the submit command should emit exactly one TransportNodeVtepActionReference per piped site id.